Generated SQL Server table definitions get double and single-precision float columns the wrong way round. Double becomes real, so 64-bit values are silently truncated to single precision when stored, and single-precision float becomes the larger float type. Each CLR type should map to the SQL Server type of matching precision.

In GenerateColumnDefinition, typeof(double) currently emits "real" and typeof(float) emits "float". In SQL Server, real is a 4-byte single-precision type and float (default precision) is 8-byte double-precision. The mapping is therefore inverted, probably from reading the C# keyword "float" as the SQL name. Any table built from a DataTable with double columns loses precision. The fix is to swap the two branches and correct the summary comment, which now describes the wrong behaviour. I could write float(53) and float(24) explicitly, but plain "float" and "real" are the standard aliases and match the short names used for the other types. The other branches, such as decimal to money, stay as they are.

A test should add a double column to the CREATE TABLE and missing-columns expectations and assert that it renders as "Weight float NULL". Existing databases already created with real columns will not change, since GenerateMissingColumnsSQL only adds columns that are absent. It would be worth checking whether a float (single) case is also needed to pin down the real mapping.